The marketing detail layout no longer builds against the current jalsaRen.Core. Its designer code still points at the old enum locations for validator types and date-picker init values. Its two MarketingList queries still filter deleted rows through the old item-state enum. Other layouts (salary, goods, staff, leads, projects) are being brought onto the reorganised core types at the same time. This one needs the same update so the whole solution compiles. The number boxes must still validate as integers, the start date must still open empty, and removed list entries must still stay out of the contact list and the e-mail export.

The designer section of this layout sets `ValidatorType` on six number boxes: nboTargetGroup, nboID, nboPeopleUnsubscribed, nboEmailsViewed, nboEmailsDelivered and nboEmailsSent. It uses `jalsaRen.Core.Enums.ValidatorTypes.Int`. The start date picker dtpStart gets `jalsaRen.Core.GUI.Enums.DateTimePickerInitValueType.None`. Lower in the file, two SQL strings filter MarketingList rows with `ItemState <> ...`. The value comes from `(int)ObjectItemState.Deleted`. The core library has moved these types. The validator and init-value enums now live directly under `jalsaRen.Core.GUI`. The item-state value is now expressed as `ItemState.isRemoved`. So every reference here points at something that no longer resolves.

The fix is a straight retarget. `ValidatorTypes.Int` becomes `jalsaRen.Core.GUI.ValidatorTypes.Int` and the init value becomes `jalsaRen.Core.GUI.DateTimePickerInitValueType.None`. Member names stay the same, so the behaviour stays the same. I keep the fully qualified names in the designer code rather than adding using aliases. Other layouts add aliases: the EFLead layout adds aliases for `DateTimePickerInitValueType`, `ValidatorTypes` and `ResourceManager`, and ObmeRex adds one for the date-time type. But designer files are regenerated by Visual Studio, and it writes fully qualified names anyway. Qualifying inline keeps the file stable the next time the form is opened. The EFSalary and EFGoods layouts take the same inline approach.

The data queries need more care. The filter must keep excluding deleted rows. That only holds if `(int)ItemState.isRemoved` has the same integer value that is actually stored in the ItemState column for removed items. I still need to look at the new enum's definition. I want to confirm that `isRemoved` is the member for deleted items and that its numeric value matches what `ObjectItemState.Deleted` had. If it differs, contact lists would quietly start showing removed people, or hiding live ones. I also need to check that `ItemState` resolves through this file's existing usings and isn't shadowed by a property or column name. The first query builds a string and wraps the value in quotes (`'{1}'`). The second leaves it bare (`{0}`). I leave both as they are, because the filter logic isn't the point of this work. Only the enum reference changes.

Elsewhere in the same effort, the ObmeRex layout has to call `MakeNotChanged` through an explicit cast to `jalsaRen.Core.GUI.Interfaces.IIsChanged`. EFLead's `ValidatorTypes.Int32` becomes `.Int`. So the core's member sets shifted too, not only the namespaces. For this file, `Int` and `None` are the members in use. Those are the ones I must confirm still exist under the new types. I should also search the rest of this file for any remaining `ObjectItemState` or `Core.Enums` usage.

This layout is one of many being touched. I'll rebuild the whole solution afterwards to catch any other project still using the old names.

For testing, a build is the main gate. Beyond that, I want one check that the MarketingList contact query and the e-mail export both exclude a row marked removed and include a normal one. That pins down that the new item-state value matches the stored data. A quick check that the six number boxes still reject non-integer input would confirm the validator mapping. Opening a new marketing item should show dtpStart still empty.